When a backup in "rename" mode tries to set aside a destination folder whose source has gone, and the new name is already taken by a file, things go wrong. The failure is not reported against the folder it concerns. The user should get one clear warning about that folder, and the task should still finish and record its summary.

In the folder-removal loop, the catch block calls processException with sourceDirectories[i] and destinationDirectories[i]. But i there indexes directoriesRemoved, not the task list. So the warning names the wrong pair of paths. When there are fewer tasks than removed folders, the catch itself probably throws an index error, which would lose the warning altogether. The right context is the destination root, masterDirectory, and the folder that failed, directoriesRemoved[i]. I keep the early return, since a failed folder removal deliberately stops the remaining removals for that task. I am not adding per-folder recovery here.

The test sets removed to "rename" and backs up two source folders. It then deletes both and writes a file at the second destination folder's rename target, the way a removed extensionless file would leave it. The test assumes Directory.GetDirectories returns the folders in the same order the cleanup visits them, which probably holds but is worth keeping in mind.

After the second backup, the test should pin down four things:
- the first folder is renamed aside
- the second folder is still in place
- the warnings button reads "Warnings (1)"
- the task's history row starts with "Task 1 Complete. 0 files found. 0 files copied. 1 file/folder renamed."